After the digital mill is stopped before a restart, the workflow's record of the mill's speed still shows the old speed, so later speed logic works from the wrong state. Also, when stopping the mill throws, the stop routines can report success anyway. Both should reflect reality.

When stopDigitalMill(scaleId) returns true, the restart path waits PAUSE_BEFORE_RESTART_MILL_TIME_IN_MILLISECONDS and goes on, but currentDigitalMillSpeed is never updated. The field keeps its previous value even though the mill is now stopped. Any later comparison against it, such as deciding whether a speed change or restart is needed, is probably wrong. I'll set it to MILL_SPEED.MILL_STOPPED right after a confirmed stop, before the sleep. I'll do it only in the success branch, because a failed stop says nothing about the mill's speed.

The two stop routines catch System.Exception, print the message and return stoppedTheMill. If the exception comes after stoppedTheMill is set to true, the caller is told the mill stopped when it may not have. I'll set stoppedTheMill to false in both catch blocks. Tests should check three things: the speed field reads MILL_STOPPED after a successful stop, a stop that throws returns false, and a failed stop leaves the speed field unchanged.